The tangent-space calculation uses a throwaway local called `temp` for the reciprocal of the determinant. That name says nothing about what the value is, so the tangent and bitangent formulas are harder to read and check. It should get a meaningful name. The change should be a pure readability cleanup that leaves the computed vectors exactly the same.

In the per-triangle tangent computation, once the degenerate case has been handled by setting `x[0] = y[1] = det = 1` and the other terms to zero, the code stores `1f / det` in a local named `temp`. It then multiplies every component of the two vectors `s` and `tt` by it before passing them to `setVertexTangent` for the triangle's vertices. The value is the reciprocal of the determinant of the 2×2 UV matrix, and `temp` hides that. I'll rename it `rcDet` so each formula reads as "reciprocal determinant times cofactor expression." This matches the other vague locals being renamed elsewhere, such as `fogged` and `presetIndex`.

It is purely a rename of one local inside a single scope, so the arithmetic, the order of operations and the degenerate fallback all stay as they are. Nothing outside the block refers to the name. I only need to make sure all six uses are updated so none is left pointing at a missing `temp`. No new test is needed beyond the existing build and any tangent output checks, which should produce identical vectors.